Each time a custom date picker's handler runs, another Dates entry is added for the same field. As a result, the date/time list fills with duplicates. There should be exactly one entry per date field key, whether the date is newly set or updated.

In the CustomDatePick case, the handler derives a key from the first segment of CDatePicker.ClassId split on '-'. If Attributes already holds that key, it calls UpdateDate(view). Then it always calls AddDateAndTimeToAttributes. The existing comment admits this appends a Dates entry every time. It also says that helper adds to Attributes only when the key is missing, so the only harm is the repeated entry in the Dates list. The fix is to skip AddDateAndTimeToAttributes when DateAndTimeList already has an entry with that key.

I am not changing the helper itself, because it is probably called from other places that rely on its current behaviour. UpdateDate still handles existing Attributes entries. One thing needs a look: does UpdateDate also refresh the DateAndTimeList entry, or can that entry now go stale? A test should trigger the handler twice for the same picker. It should check that DateAndTimeList has one item for the key and that Attributes reflects the latest date.